The startup tests only check that the game reaches the map without the loading screen. They do not check what state it starts in: which PlayFab account's save is active, whether services such as currency, spots and the store have their defaults and products. Nothing covers startup on a device with Google Play Games either. There, the game should sign in to Google and log in to the PlayFab account that holds that Google account, creating or linking one as needed. It should keep the device's custom id linked, take the Google display name and report finished achievements. Regressions in any of this would go unnoticed.

Right now the basic startup test asserts only the "Startup successful" log line, that the active screen is MapScreen, and that no object tagged LoadingScreen remains. A startup that logged in to the wrong account or left services empty would still pass. I will extend that test to check the outcome. The active save's PlayFabId must equal PlayFabServer.SessionPlayFabId. The CurrencyService must hold 5 ENERGY. The SpotService must report spot 100 unlocked. The PaymentService must know REAL_MONEY_PACKAGE_HCPACKAGE_1. Each of these is a cheap signal that login, save loading, default filling and store setup all ran.

The bigger gap is the Play Games path, which I want as a theory over three cases. In the first, there is no saved custom id and the Google account is new, so an account is created. In the second, a custom id was saved by an earlier run, so Google should be linked to that same account. In the third, the Google account already belongs to another player, so the startup should log in there. For the saved-id cases I run StartToMap once on the returning-player data and remember the session id. Then I restart with GameRunner.Start. Before running to the map, I add the Play Games package to AndroidJavaObject.InstalledPackages and set the local player through PlayGamesPlatform.SetLocalPlayer. The login happens while the game runs to the map, and that order is what makes the device look like it has Play Games at that point. For the other-player case I create that account up front with LoginWithGoogleAccount using the same auth code, and record its id.

The expected account is the other player's if one exists, otherwise the saved one, otherwise whatever the session holds. On that account, the Google link must carry "authcode-g42". The custom-id link must equal the value stored under "AuthenticatonCustomId_" plus the title id, which is the key as the game writes it. The display name must be "Angler". This pins down that the custom id ends up linked to the account in use even after switching to the other player's account. For achievements, the device's data marks achievement 1 with Status 2, which I take to mean done. With the device's save, one achievement should reach 100 in PlayGamesPlatform.Achievements. With the other player's save, none should. That shows the save actually switched and that reporting reads from the active save.

This leans on the test doubles. PlayFabServer must track Session, Links keyed by Google and CustomId, and DisplayName. PlayGamesPlatform must record achievement progress. The Android package check must read InstalledPackages. I still need to confirm each of these supports what the test uses, and fill in whatever is missing, before relying on the assertions.